The infractions test stops once the charge is saved and confirmed as ready to bill with the next expenses. Nothing checks that the charge can be seen in the infractions report. The flow should be extended so that, after charging the infraction, opening the infractions report from the menu and running the query lists the day's charge for that owner. Then a break between saving and reporting gets caught.

Right now the test charges an infraction to owner 9 through the menu-opened screen. It checks that one MovimientosInfracciones row exists with ImporteTotal 250, and that GetParaLiquidacion returns it for the window from yesterday to tomorrow. The doc comment covers only the charge and its billing. It says nothing about the report, so the report side of the story is untested. I'll extend the same test rather than write a new one, since the report depends on the charge that was just saved. I'll also update the summary to say the infractions report lists the day's charge.

In the test, I wrap the report step in a Dialogos scope so that any message boxes are captured. I open "InformesInfracciones" through PantallaMenu.Abrir, click btnConsultar, and pump events with Application.DoEvents. Then I read ugDetalle's DataSource as a DataTable and close the form before asserting. I guard against a null table. I match any cell equal to "Diaz Infractor", which is probably the name of owner 9 in the seed data; that still needs a check. Matching on the name rather than a fixed column keeps the test independent of the report layout. The report's default date range probably includes today, but that also needs confirming. If the assert fails, the captured messages are joined into the failure text so the cause shows up.